Several UI classes around the shop, competitors, the lantern/daily-paper messages and the price and earning labels are hard to read. Locals, parameters and fields carry names like str, num, obj, rate, rate2, count2, flag and t. Number formatting is sometimes written as a static call on Extend and sometimes as an extension-method call. Some generic LINQ calls state a type argument the compiler can already infer. Clean these classes up so names say what the values mean and formatting calls read one consistent way. Nothing about behaviour, displayed text or event wiring may change.

LanternView works out the next rival in GetCurRival by reading the shop's total earning and walking the EarningReward list from the config. EarningChange fires when earning moves. It checks whether the shop has reached TargetRival.TotleEarning, then takes the rival id modulo 3 to choose one of three daily-paper messages, and then moves TargetRival forward. RivalIncome and the "gap" text terms format competitor and shop earnings through Extend.NumberToString(x, false). ComprobarTime turns seconds into an hour string. It keeps a whole-number form when the time is at least 3600 and one decimal place below that. The logic is fine. The problem is that the names hide what it does: str, num and the event parameter obj tell a reader nothing.

I am renaming by meaning. In ComprobarTime, str becomes hours, because that is what the string holds. The modulo result becomes messageVariant, since it only chooses among DailyPaper_1, DailyPaper_2 and DailyPaper_3. The BigInteger parameter of EarningChange becomes totalEarning. The body still re-reads ShopComponent.TotleEarning.Value and ignores the argument, and I leave that as it is. The callback's signature has to match whatever event it subscribes to, and only the parameter name changes. C# does not tie delegate compatibility to parameter names.

For the formatting I am turning Extend.NumberToString(expr, false) into expr.NumberToString(false). The other views already call it as an extension on BigInteger and double, so this is the same overload called a different way. The compiled call is identical. The one thing to watch is precedence. Every subtraction has to be wrapped in parentheses before .NumberToString is applied. That includes the competitor-minus-shop and shop-minus-competitor gaps, and the two sides that mix in the (double) cast of the shop's BigInteger. Without the parentheses, member access would bind to the right-hand operand only. It would not compile, because double - string is not valid. I also drop the explicit <EarningReward> on ToList(), because the config enumerable already fixes the type.

A larger option would be a shared helper that formats the rival gap, since the same subtraction and formatting appear in EarningChange and in both text-term branches. I am not doing that. The aim here is a rename and style pass that carries no behaviour risk, and pulling out a helper would also change the structure of the message branches. Renaming ComprobarTime itself would be a public API change for any callers, so it stays as it is.

The same treatment goes to the related views. In DailyPaperView, rate2 becomes investmentRate, and the customer split uses earningPerCustomer, myShare, myCustomerCount and otherCustomerCount. In EarningView, PriceTextCtr (flag becomes hasValue), UnlockText, RankItemSwitcherView and MainViewTips, names change and, except in MainViewTips, the extension-method form is used for formatting. MainViewTips still calls Extend.NumberToString statically, so the style is not fully uniform yet. That is acceptable, but I should note it. I need to search the project for reflection or serialized field names before touching fields. rate2 and flag are private and not marked serialized, so renaming them probably does not affect any Unity inspector data, but I should confirm that.

For tests, I want to pin the rendered strings. Each messageVariant value (1, 2, 0) should produce the same LanterData entry and formatted gap as before, including for a negative difference. The lanter_13 and lanter_15 text terms should get the same "gap" value. ComprobarTime should return the same output at 3599 and at 3600 seconds. The DailyPaperView customer counts should still add up to 40.